Script effect commands ignore fractional values: BlurSize 2.5 or BloomTime 0.5 to 1.5 over 0.5 seconds do not give those exact numbers, so authors cannot fine-tune effects. OldPhoto also seems to keep replacing image materials while it is on, when it should leave them alone.

In AdvCommandExtend, BlurSize, BlurTime and BloomTime call ParseCellOptional with integer defaults such as 2, 0 and 1. The generic type is inferred as int, so a cell holding "2.5" or "0.5" is parsed as an integer. The value is then either truncated or falls back to the default, and the cast to float comes too late to help. The fix is to pass float literals (2f, 0f, 1f) so the cells are parsed as float. That also makes the explicit casts unnecessary. I prefer this to parsing strings by hand because it keeps the existing helper.

The test should run BlurSize 2.5 and check blurSize is exactly 2.5. It should then run BloomTime with from 0.5, to 1.5 and time 0.5, check the intensity starts at 0.5, and after 0.6 seconds check it equals 1.5. For OldPhoto, the OldPhoto handler probably assigns a fresh material on every step. The test should pin that a material already in place on images[1] is the same object after another step, while an image whose material is cleared still gets the OldPhoto shader back.